At the longest repeat the settings allow, the fine inspection does not fit in its maps. It writes each repeat together with the visible extra lines before it. But the reference min/max/avg channels, the feature maps, the zone and lane maps and the defect result are only as tall as the repeat itself. A defect in the last lines of a long repeat can therefore run past a map's end or be missed by the blob filter. The maps should hold everything the inspection writes, and such a defect should be reported. A test at the maximum repeat height should pin this down.

The memory setup sizes every per-pixel map from the repeat height alone. This covers the byte channels built by the channel factory, the GrRGB tuples and the DWord feature map. The snapshot is the one buffer that gets the visible height, which is the repeat plus twice the visible extra lines. The fine inspection places the repeat after the extra lines that come before it, so its rows run up to the extra lines plus the repeat height. When the repeat is short, the maps probably have room to spare. At the longest repeat, the maximum camera repeat height in lines, the last rows it writes fall past the end of a map sized by the repeat height alone.

The fix I want is in the allocation. Every map the inspection writes or reads row-for-row should get the visible height, as the snapshot already does. I will not shift the inspection's coordinates so the repeat starts at row zero, because the inspection and the defect result already agree on placing the extra lines before the repeat. A comment at the allocation should say the maps hold the repeat with the visible extra lines before it. The blob filter needs matching care. It takes its height in the constructor and clamps the feature map to the smaller of that height and the map's own. A filter built from the repeat height would silently drop the bottom rows where my defect sits. So it should scan all rows of the feature map it is given, and grow its objects map when that map is taller than what it allocated. Its height field then has no use and can go, and its summary should say it covers the first width columns and all rows.

The test helpers also have to follow. Inspect hard-codes the Repeat constant in the snapshot it takes, so it needs an optional repeat argument. The reference clone is filled only over its own height. But with reference-to-live, the last repeat's visible extra lines lie in the margin after the reference. That fill must therefore extend by Extra lines beyond the clone's height, and Fill may need to accept an explicit height. I still need to check how Fill treats a height beyond the buffer's nominal height.

For the test, I set PhysicalRepeatHeight_mm to the maximum repeat in lines times 0.1, so the repeat is as long as the settings allow. I build templates and use filters sized from the settings, not hand-tuned ones. I put a 4-pixel-wide dark patch at columns 90 to 93, from the last four lines of the repeat, which start at Extra plus the maximum minus 4, down to the end of the ring. The inspection should return true and count exactly one blob in results[0, 2]. The defect result should read 255 at column 91, two lines into the patch. This shows the bottom rows are actually inspected and not clipped.

Finally, the test should cover every map involved: the four channels of each reference tuple, the lane and feature maps, the three zone maps, the inspection zones and the defect result's R channel. For each, RowsInUse should lie between Extra plus the maximum repeat and the map's Height. That pins both halves of the fix: the inspection writes through the repeat's last line, and no map is used beyond its allocated height.